The career info bonus popup always shows the new income as exactly double the total income. The bonus multiplier the game actually uses is defined elsewhere, so changing it makes the popup promise the wrong amount. The offer should show the configured multiplier.

Today the popup fills `newIncomeText` with `e.totalIncome * 2`, formatted with the "n0" pattern and the id-ID culture. The old and total income texts use `e.totalIncome` directly. The 2 is a hardcoded copy of the bonus rule. If the multiplier the game applies is tuned, the displayed "new income" and the paid amount quietly drift apart. The fix is to read `Database.bonusMultiplier`, which already exists, rather than add another local constant. That keeps a single source of truth and touches only this expression.

Since `bonusMultiplier` already exists, nothing else has to change. I still need to check its type. If it is probably a float or double, the product becomes floating point, and "n0" rounds it. Fractional multipliers could then display a rounded value that differs from what is paid. The nearby comment's example, 50000 becoming "100.000", holds only while the multiplier is 2. A test should set a multiplier other than 2 and check that the formatted new-income parameter equals `totalIncome` times that value in id-ID formatting.